The SA, SDT and TMA view models use progress-mode names such as INACTIVE, DryAir and a few instrument-specific states that the shared Mercury progress-mode enum lacks, so those parts fail to build. The enum should accept those names without disturbing existing values.

The enum already uses single-bit values, with UserControl at 262144, and has aliases such as HEATING_TO_FIXED_POINT pointing at kHBDryingInProgress. The other instrument view models use their own vocabulary. Some of their names mean states we already have: the idle state is kHBNormalOperation and the drying flag is kHBDryingInProgress. Those should be aliases, not new numbers. The rest are states we have no value for yet: TGA standby, status test, loading sample, transition, forced decompose calibration and self test with furnace. I'll give each the next unused bit after 262144 so none overlaps an existing flag. Renaming every caller would touch far more code, and other shared enums are getting the same alias treatment.

Aliases share a value, so Enum.GetName or ToString may return either name. A switch that lists both an alias and its original as case labels won't compile, so the callers probably need a look. A test should check that each alias equals the value it names. It should also check that each new value is a single bit that collides with no existing member.